The Drive and Sheets services are set up by forcing `cred` through an explicit cast to `IConfigurableHttpClientInitializer`. When the credential object is not of that interface type, this setup fails at run time, so neither service can be created. They should accept the credential directly so that construction works.

Right now both `DriveService` and `API_Sheets.SheetsService` are built from a `BaseClientService.Initializer` whose `HttpClientInitializer` gets `cred` through an explicit cast to `IConfigurableHttpClientInitializer`. A cast like that compiles even when the static type of `cred` does not implement the interface, and then it throws an invalid-cast error at run time. It also hides the mismatch from the compiler. Along with the other files in this change, the credential is probably being produced as something that already is an initializer, such as a Google credential type, so the cast is either redundant or wrong.

I'm dropping the cast in both places and assigning `cred` directly. The compiler then enforces that it implements the interface, and the mismatch surfaces at build time rather than at run time. I'm not keeping a defensive `as` with a null fallback, because that would quietly build services without authentication. The `ApplicationName` and `BaseUri` settings stay as they are, including the `host` override.

The place where `cred` is declared or obtained still needs a look to confirm its type. A test should construct both services with a real credential instance and check that creation succeeds, both with and without a `host` value.